The door-sliding script checks its open and closed limits with negated comparisons such as "not greater than or equal". That form is hard to read and easy to get wrong when editing. The checks should be written as plain comparisons. Doors must still slide the same way, stop exactly at their closed and open positions, and set their open flag just as they do now. The same cleanup is wanted in the other scripts that use this pattern.

While closing, AnimateDoor moves the door along local x or z, depending on xaxis, at Time.deltaTime * 2 per frame. Once the position falls below orx or orz, it snaps the door to that value and clears open. Opening works the other way: the door moves up, and once it passes orx + wdt or orz + wdt it snaps there and sets open. Every limit check is written as a negation, for example !(transform.localPosition.x >= orx). To read it you have to flip it in your head, and that is where mistakes creep in.

I plan to rewrite each check as the strict comparison it already means: x < orx, z < orz, x > orx + wdt, z > orz + wdt. I am not switching to Mathf.Clamp or MoveTowards. Those would change when open flips and restructure the method, and I only want clearer wording. For ordinary floats the two forms agree. This includes a position exactly on the bound: in both versions it does not snap and does not change open. They differ only when the position is NaN. The negated form snaps in that case and the plain form does not. I don't expect localPosition to become NaN here, but that is the one spot where behavior is not strictly identical.

The same pattern appears in CameraHead, BansheeControl and AnimateCellDoor, so I will clean those up at the same time. A test should check that a closing door ends exactly at orx (or orz) with open false, and that an opening door ends at orx + wdt with open true. It should also check that a position sitting exactly on a limit leaves open unchanged.